Every Async method in the transactions service client hands `Extensions.Task` a field called `c1cef1906bd87539de0d4324aeca6a874`. The name says nothing about what the field holds or why every call needs it. This makes the billing, bill amendment, BO closure, switch-in/out and export methods hard to read. It also makes the doc comment that mentions the field hard to follow. The field should have a descriptive name, applied consistently across all the partial client files and the comment. Nothing the client does should change.

Today each Async method has the same shape. Examples are `SaveBillMissDataAsync`, `GetDataForBillAmendmentAsync`, `SaveBoClosureInstVerifyReVerifyDataAsync`, `ExportToExcelForInstructionStatusAsync` and `GetSwitchInVerifyUnverfyDetailsAsync`. Each calls `Extensions.Task(c1cef1906bd87539de0d4324aeca6a874, () => { try { ... } ... })` and returns without a result. The first argument is always the same field. Only the lambda differs, and it does the real work. A reader can't tell from the name what that field is. How it came to have that name is unclear, and it doesn't matter for this work.

The need is readability and maintenance, not a defect in behaviour. A doc comment elsewhere in the client tells readers that "every method passes the same" field. Pointing them at a hex-like identifier explains nothing. I want a name that says what the value is: the delegate used when the client begins opening. `onBeginOpenDelegate` fits that. It also reads naturally next to the WCF `ClientBase` plumbing the client is built on.

I'll keep the structure as it is: one shared field passed as the first argument. I could give each method its own local or an inline lambda for the first argument. That would spread one value across dozens of call sites and invite drift. Another option is a wrapper around `Extensions.Task` that supplies the field itself. That would change the call shape in every file, which is more than a naming cleanup should do. A plain rename leaves every try/catch body, argument order and `userState` default exactly as they are.

The client is a partial class split over several files. The field's declaration and every use must change together, or the build fails. That covers this file, the files with the one-line `Extensions.Task(..., () => Run...(...))` forms, the ones calling `base.Channel` directly, and the doc comment. In the pledge/unpledge file the lambdas are also moving from `base.Channel.XAsync` calls to `XWorker` methods. That is a related edit I need to keep consistent, but the rename itself doesn't depend on it.

Before I settle on the name, I need to check that nothing in the class hierarchy or its other partial files already declares a member called `onBeginOpenDelegate`. Generated WCF clients often carry fields with similar names, and a clash would either fail to compile or quietly shadow something. I also want to search for any reflection or string lookup of the old identifier, though that is probably absent. And every remaining reference has to go, including in files not touched so far, so that no method keeps passing a different field.

For tests, the main guarantee is that behaviour is unchanged. A build proves the rename is complete. Beyond that, I'd want a couple of representative methods covered, such as `SaveBillDataAsync` and `CheckSwitchinOutRefNoAsync`. Each should still hand the shared delegate to `Extensions.Task` and run its lambda, which invokes the matching service call with the same arguments in the same order. Completion events and error handling inside the try blocks should fire as before.